The routed events in the skin designer use fields whose names end in "Property", as if they were dependency properties. SkinUsagesItemsControl's HyperLinkClick is one of them. This misleads readers and breaks the WPF convention of naming a RoutedEvent identifier after its event with an "Event" suffix. The naming should follow that convention across the controls so the code reads consistently and stays clear to WPF developers.

In SkinUsagesItemsControl the HyperLinkClick routed event is registered with EventManager.RegisterRoutedEvent("HyperLinkClick", ...) and stored in a private static field named HyperLinkClickProperty. The event accessors and hyperLink_Click, which raises the event with the hyperlink's DataContext as the source, all refer to that field. The "Property" suffix suggests a DependencyProperty. WPF convention names the identifier HyperLinkClickEvent, and that is what I'm renaming it to. The same problem exists in DesignerCanvas (ItemDropped, ResizeCompleted, ItemsDeselected) and in the id input control (AddId, CopyId, RemoveId), so I'm fixing them together so the project is consistent.

Here the field is private, so the rename is local: the add/remove accessors, the null check and the RaiseEvent call. The registered name "HyperLinkClick" stays the same, so XAML handlers attached by event name keep working. The public fields in the other files are another matter. Any code that references them by name, and any caller of the renamed methods RaiseDragCompletedEvent (now RaiseResizeCompletedEvent) and RaiseAddIdPropertyEvent, still needs a look. Behaviour should not change. A test would only need to confirm that a hyperlink click still raises HyperLinkClick with the DataContext as source.